When saving a user's regular/SOS prescription rows, the RxTypeId is read from the row's "DoctorID" field instead of its own "RxTypeId" field. Saved medicines therefore get the wrong prescription type, or the save fails when no DoctorID is sent. RxTypeId should come from the row's own RxTypeId value.

In the loop that builds each myrxregularrxsos object from the incoming JObject rows, UserId, MyMedicineId, DosageuomId and DurationUomId are each read from the key of the same name. RxTypeId alone is read from "DoctorID". If a row has no DoctorID, GetValue returns null, the ToString call throws, and the save fails. If a DoctorID is present, a doctor's id is stored as the prescription type. The comment beside it says only that this is how the code stands, so it looks like a slip and not a deliberate choice. The fix is to read the "RxTypeId" key, as the other medicine sections of the file reportedly do. I'll update the comment to match.

One edge case remains. A client that sends only DoctorID and no RxTypeId will now fail at the ToString call. So I still need to check what payload the callers actually send. A test should post a row whose RxTypeId differs from its DoctorID and confirm the stored RxTypeId equals the RxTypeId that was sent.